The board origin point that is computed from the X and Y planes comes out in a different coordinate form than the rest of the board geometry. It should be converted to board coordinates in the same way as other Inventor-to-board values, so the origin matches the placed planes.

At present the origin is built by taking originX.X and originY.Y, passing each through measurementUnitsService.ConvertFromInventorUnits with BoardUnitType.Mil, and truncating the result to int. The Z value is 0. The comment says the offsets should be converted "as the board constructor placed the planes". A hand-written conversion to mils followed by a cast can probably drift from that, in the unit used or in the rounding. TransformService.ConvertInventorToCoord is the shared Inventor-to-board conversion. Calling it for both axes keeps the origin on the same path as the planes, so one conversion rule governs both.

I keep the rest as it is: X still comes from the X plane, Y from the Y plane, and Z stays 0. I still need to check whether measurementUnitsService is used elsewhere in this method or class. I also need to confirm that ConvertInventorToCoord returns an int, or something BoardPoint accepts. A test should place the planes at known non-integer Inventor offsets, including negative ones. It should then check that the returned origin equals what ConvertInventorToCoord gives for those values, with matching rounding.